The end-to-end sync tests only ever use the default dbo schema, so a bug that hardcodes dbo where the configured profile schema should go would go unnoticed. The tests should run against a non-default schema such as crm and show that tracking and table writes land in that schema.

Right now the test support helper that builds a destination reads the shipped SyncVersion.sql and runs it as it is. That puts the tracking table in [dbo], and the sync tests then pass "dbo" to VerifyConnections and DataverseSyncJob and query [dbo] tables. Everything agrees on dbo, so nothing checks that the configured schema is actually used. I'll make the helper take a schema name and replace "[dbo]" in the script text with the requested schema before running it. Keeping the one shipped file and rewriting it is better than keeping a second copy of the script for the tests. The catch is that the replace only works if the file writes the schema exactly as "[dbo]", so I'll check how it is written.

The callers have to change with it. The sync test passes "crm" to NewDestination, VerifyConnections and the job constructor, and its queries read [crm].[account] and [crm].[SyncVersion]. The tests then pin down that the tracking versions and copied rows live in crm. Any other callers of NewDestination probably need the new argument too.